In the export/import data class, the methods ExportData and InitialExportImportVariableProperty both end with the generic closing comment "End Function". In a long file this doesn't tell a reader which method a closing brace belongs to. The closing comments should name the method they end, so the file is easier to navigate and review.

ExportData ends by setting resultCode to an empty string and returning true. InitialExportImportVariableProperty ends by calling GlobalUtil.CreateManageDataFolder with strManageDataDirectory. Both closing braces carry the same trailing "End Function" comment. When I scroll to the bottom of either method, that comment gives no clue which body just closed. This matters most for a long method like ExportData, whose start is far above its end. I'll replace each comment with the method's own name, which matches the existing habit of trailing brace comments instead of dropping them.

This is purely cosmetic. Nothing in behaviour, signatures or control flow changes, so there is nothing for a test to pin down beyond the file still compiling. Other methods in the file probably use the same generic comment and may deserve the same treatment, but I'm limiting this to these two. The one risk is a comment naming the wrong method, so I'll check each label against the method it actually closes.